In the entity detail screens, the postal code label shows up filled only for developers (promotores). For clients and owners it stays empty even though the entity has a postal code. It should appear for every entity type, so the address is complete wherever it is shown.

Right now only GetPromotorDetalhe assigns Global.entidade.CP to cp.Text. The client and owner detail loaders fill nome, gestor, morada and localidade but leave cp untouched, so the label stays blank there. A comment in the developer variant even records this as intentional. I'll add the same cp assignment, between morada and localidade, to the other two loaders. I'll drop the comment saying only developers get it, and reword the summary that calls the postal code a developer-only extra. The other route would be a shared helper that fills the common fields. That is a larger restructuring, and a one-line copy matches how each loader already repeats the assignments.

The UI test should pin this down where the gap actually was. On the client detail, I'll assert that "Código postal" with 1350-100 sits right before the Localidade/Lisboa pair, so both the value and its position in the layout are checked. The old developer-only postal code check for Construções Tejo no longer proves anything special, so I'll drop it and keep the email assertion. Owners could probably get a similar check later.